Template placeholder binding callbacks are typed as `Action<IJsonObjectWriter>`. The name suggests JSON serialization, but what they really do is bind named template parameters. The callbacks should use a type named for that purpose, consistently across the resolver, module options, file scope and property builders, so the API says what it does.

Today `valueTypeResolver.ResolveTypeFor` hands back an `out Action<IJsonObjectWriter>`, and this binding file passes it straight on. `WriteDictionaryType` gives it to `options` after rendering an alias, and `ExtractStandaloneType` registers it when both the type name and the writer are non-null. The resolver's private `TemplateParameters` class already implements that interface just to record placeholder entries by key. So the interface is really a template-parameter binder wearing a JSON-writer name.

I'm renaming the interface to `ITemplateParameters` and changing every signature that uses it. That covers `ResolveTypeFor` and its array and dictionary helpers, `IModuleOptions.AddTemplate`, `FluentModuleConfig`, `ConvertedValue`, `FileScope.AddLine`, `TypeTemplateBuilder.SetTypeTemplate`, the template `AddProperty` overload, and `AddImportsAndAnnotation`. I'm not adding an adapter or keeping the old name as an alias, because a parallel type would split the API. In this file only the out-variable types change. The null checks and control flow stay as they are. The method names on the interface should stay as they are too, so callers probably need no edits beyond types. The main thing to confirm is that everything compiles. Existing tests of resolved type names and bound entries should pass unchanged.